When a panel is opened inside the main UI, it stacks on top of the one already there instead of replacing it. For example, the daily tasks panel stays alive under a "go to" destination such as the elite duplicate. The main UI should hold one panel at a time. Opening a new main-UI panel should close the previous one, while pop-ups are left alone. The frame should hide once that panel closes.

Today HRLogicMainUI.MainShowScene adds every in-main-UI scene to mListScene. LateUpdate drops null entries and hides mPanelMainUI only when the list is empty. Nothing ever closes an earlier panel, so clicking a daily task's go-to button opens HRSceneEliteDuplicate on top of HRSceneDailyTasks, and both stay alive. I want to replace the list with a single mCurrentScene. When inMainUI is true, I destroy it through GTSceneManager.DestoryScene before showing the new one, then store the new scene. Pop-ups pass inMainUI false and don't touch it. LateUpdate then hides the frame when mCurrentScene is null. DestoryScene is called with a null scene on the first open, so I still need to check that it tolerates null. I'll also update the class comment.

For the tests, the daily tasks test currently clicks the go-to button mid-test. I'll move that step to just before the close-button check and assert that the elite duplicate is open and the daily tasks root is gone after a frame. Then I reopen daily tasks from row 11 so the close-button check still works. In the gift pack test I'll open a panel, a pop-up and a second panel. The first should be destroyed, the pop-up should survive, the frame should stay active, and it should go inactive once the second panel is destroyed.